The social-reward and cross-promotion tests leave gaps. Only the web, app and Facebook-share buttons are exercised. Nothing checks that a Twitter share opens the native post link with the share message and then the web page, that a Facebook "open page" button opens the page deep link, or that each button pays its +50 crystals only once. The video cross-promotion test serves a listing whose video file is never available. That hides whether the panel appears without a playable video. The panel should appear only once the video has actually been fetched.

Today the social test clicks SocialApp and SocialFacebook, checks the opened links and the Facebook share line, and expects 150 saved crystals. The scene harness only builds three social buttons. Its Social helper always sets m_FacebookBehaviourType to SHARE and never sets m_IsTwitterShare. So the Twitter-share path and the OPEN_PAGE path of SocialIncentive are never run. I'll extend the helper with a twitter flag and a facebookType parameter, both with defaults, so the existing three calls stay unchanged. Then I'll register SocialTwitter and SocialFacebookPage.

In the test, I'll click SocialTwitter, wait a little over a second, and click SocialFacebookPage, mirroring the first pair. The printed output should contain, in order, the twitter post deep link carrying the share message and play-now link, then the web fallback, then the fb page deep link. That order shows the Twitter button tries the native app before the URL. Clicking either button a second time must fail, since a reward must not be claimable twice. The total should rise by 100, to 250. The expected FACEBOOK_PAGE_ID placeholder and the message text depend on how SocialIncentive and the link setup build them, so I'll check those against the real code.

The video promotion test currently serves cross-promotion.json pointing at them.mp4 but never serves the file itself. Waiting for the panel there says nothing about the download. I'll split it into two phases. First, I load with the video missing, pump around 150 frames with short sleeps so the request can fail, and assert CrossPromoPanel stays hidden. Then I serve the same listing plus a small byte sequence shaped like an mp4's opening ftyp box, restart against that URL, and wait for the panel. The existing checks on PromoVideo and the muted music can then follow as before.

Using real sleeps between frames is needed because the download runs off the frame loop, which pulls in System.Threading. The bytes are not a playable video, so anything past "shown and music muted" still needs a look in case the player rejects them. If the game currently shows the panel before the video arrives, the promotion code will need fixing too.